The CRM library's configuration reading and writing does not work under Mono on Linux or macOS, because it relies on Windows-only system calls for INI files. Settings cannot be read or saved there, and encrypted values fail with them. Configuration should behave the same on every platform as it does on Windows today. A missing key returns the supplied default. Section and key names match regardless of case. Writing an existing key replaces its value. Long values are still cut at the current length limit. A failed write is still reported as the localized access-denied error naming the file.

Today `ConfigurationManager` reads and writes its INI file through two P/Invoke declarations into Kernel32, `GetPrivateProfileString` and `WritePrivateProfileString`. `getString` passes a 1024-capacity `StringBuilder` as the buffer, so values longer than 1023 characters are cut off. `setString` treats a zero return as failure and throws an `UnauthorizedAccessException`. Its message comes from the localized resource `ConfigurationManager.Error.AccessDenied`, formatted with the file path.

Under Mono there is no kernel32, so both entry points fail at the first call and no configuration can be read or written. The cause is the platform dependency itself. I could keep the P/Invoke path on Windows and add a fallback elsewhere, but then there would be two implementations whose behaviour can drift. I will replace both calls with a small managed parser that runs everywhere and reproduces the behaviour callers depend on. That behaviour is the default for a missing key, case-insensitive section and key matching, in-place replacement, and the 1023-character cap. I keep the cap on purpose so that no value reads back differently after the switch.

For reading, I return the default when the file does not exist. Otherwise I walk the trimmed lines, treating a bracketed line as the current section name. In the matching section, a line whose text before the first `=` equals the key, ignoring case, gives the trimmed text after that `=`, and the first match wins. Splitting on the first `=` keeps any `=` inside the value. The truncation check guards against a null default before measuring length.

For writing, I load the existing lines or start an empty list and track the current section the same way. If the key exists in the target section, I rewrite that line as key, `=`, value, save, and return. Otherwise I remember the position after the section header, or after the last non-blank line inside the section, and insert the new entry there. The new entry then stays with its section instead of drifting below trailing blank lines. If the section never appears, I append a new header and put the key after it. A replaced line takes the caller's casing of the key, which is acceptable because matching ignores case.

Errors need care. I wrap the work in a catch for `IOException` and rethrow the localized `UnauthorizedAccessException` as before. An `UnauthorizedAccessException` raised by the file APIs is not an `IOException`, so it passes through as the same type but without the localized message. The constructor takes a folder, and tests use a fresh temp folder. Whether the folder gets created before the first write probably needs a look. Separately, `LocalizedResourceManager` finds its startup path by searching for the last backslash in the assembly location, which breaks on Unix paths. It should use `Path.GetDirectoryName` so the access-denied message can be loaded at all.

A test should create a manager in a unique temp folder. It should check that an unset key returns the default. It should write the same key name in two sections plus a second key in one section, and then overwrite using different casing. A new manager instance should read back the overwritten value, the other section's value, and the other key. Setting a 1500-character value should read back exactly 1023 characters. Crypted values should round-trip, should not be stored as plain text, and should fall back to the default when missing.